Payment terminal sessions are left open after some operations. A failed purchase, void or refund returns early, and GetLastTransaction never finishes its session. Refunds also send a hard-coded transaction id instead of the caller's client id. The terminal should always end up with its session closed, and refunds should carry the real id.

Right now PurchaseAsync, VoidAsync and RefundAsync return straight from their catch blocks. Purchase returns a failed TransactionResponse, and void and refund return null, so the FinishSessionAsync call that follows is skipped. GetLastTransactionAsync only queries the transaction and never finishes the session at all. RefundAsync builds its RefundRequest with TransactionId set to "123456" and ignores clientId. I want each catch to assign to response instead of returning, so the existing finish block still runs and the same value is returned. GetLastTransactionAsync gets its own guarded FinishSessionAsync call that logs on failure. StopBarcodeScanner is async void, so I wrap its body in try/catch and log the exception.

In the test, the refund result should come back with ClientId equal to "client-4". After GetLastTransaction, AltaPayTerminal.Last.SessionOpen should be false. The fake terminal probably needs to track SessionOpen, and that still needs a look.